Two problems show up in the scope sampling view. First, when sampling times out and the UI language is set to 4, no "Sampling timeout" message appears in the message box, even though the other languages report it. Second, with 32-bit samples the Y axis is scaled using entries past the plotted points. That distorts the range, so the traces can look flat or off-scale. Language 4 users should get the timeout message, and the Y axis should fit only the points that are actually drawn.

The timeout branch in the sampling loop clears stepFlag, resets the cursor, and picks a message by SpecialFunConfig.Language. Cases 2 and 3 share the English "Sampling timeout" line, but language 4 has no case, and a comment even notes this. The fix is to add case 4 to that shared English branch and remove the outdated comment. I'm not adding a default case, because that could quietly cover language values we don't intend to support.

For the axis, YAxis.Scale.Min and Max come from registerValue.Min() and registerValue.Max() + 5. The arrays appear to be sized for the full sample buffer, while 32-bit samples fill only the first dataLength entries. The unused tail probably holds zeros, and Min/Max pick them up. The cleanest fix is to shrink registerValue and registerValue2 to dataLength before scaling. The alternative, Take(dataLength) inside the Min/Max calls, leaves oversized arrays behind for later code.

The same scaling happens in a second path further down, so that path needs the same resize. I also need to check the plotting loop. It writes time[i] up to dataLength, so time has to stay at its samLength/2 size. Its comment should now refer only to the time array. Any later code that indexes registerValue beyond dataLength also needs a look.

A test should check that a trace whose values are all positive gets a Y minimum equal to the smallest plotted sample, not zero. It should also check that language 4 shows the timeout text.